Toolbar sets currently cannot be saved, restored or duplicated. The generic container collection that holds tool panels (and that toolbar collections derive from) has no way to write itself to XML or read back from it. It also has no copy constructor and no item count. Without these, a toolbar set's panels and toolbars cannot be persisted with the rest of the configuration or copied into a new set. Serialization should be symmetric, and derived collections should be able to use their own element name.

Today the generic container only wraps an ObservableCollection of T and forwards its change notifications. It can't serialize, copy or report how many items it holds. I want to give it a count, a copy constructor and a pair of XElement methods, in the same style I'm adding to ShortCutCollection. The copy constructor deliberately shares the same item instances rather than cloning them. ToolBarCollection's copy relies on that: it should hold the same toolbars but not be activated. Because the copy goes through Add, a derived Add override still runs. Writing produces one element per item through the item's own ToXElement, wrapped in a name taken from a protected virtual property. The default is "panels", and ToolBarCollection overrides it to "toolbars".

Reading creates each item with Activator.CreateInstance and lets it load itself. That probably requires T to have a public parameterless constructor and to expose LoadFromXElement and ToXElement, so the constraint on T still needs a look. Loading appends to the collection rather than clearing it first. The empty-collection case and nested items matter too. A test should round-trip a populated collection, check that Count matches and that the derived element name is used, and check that a copy shares instances.